Tests can't drive the game before its first frame runs, because starting the game always runs one frame right away. Some tests, like exercising the debug panel's buttons before any frame, need to stop at that point. Other tests should still start the game and run the first frame by default.

Right now `Example.Game.Start` builds the scene and then immediately calls `Wait(FRAME)`, so every `Play` created in the tests has already run one frame before the test gets control. I'm moving that wait out of `Game.Start` and into the test harness. `Play.Start` gets a `firstFrame` parameter that defaults to true, and `Play`'s constructor passes it through. If I kept the wait in `Game.Start` and added a way to skip it, the engine-side API would carry a test concern. Putting the choice in `Play` keeps `Game.Start` doing just setup.

Existing callers of `new Play(...)` and `Start()` keep today's behaviour because of the default. Anything else that calls `Game.Start` directly probably needs its own wait now, so those callers still need a look. A test should build `Play` with `firstFrame` false and click debug panel bindings before any wait. It should also check that the default path still runs the first frame.